The project test suite does not cover the sheets gallery's behaviour. The gallery lets users filter sheets by "key: value" lines in each sheet's description. It also shows the PDF page attached to a sheet, and re-importing a PDF should replace that drawing. Nothing checks that descriptions from several sheets are grouped correctly by key. Nothing checks that updating a sheet's PDF swaps in the new file and records the current project revision. Add a test covering both, so regressions in the gallery's data get caught.

The existing tests in this class build a folder-storage project with `vib.Project.OpenOrCreateFolderStorage` and check content bodies through `IsLocalExistByIndex` and `FullLocalPathByIndex`. The sheet side of the V4 project has no coverage yet. That side is `Prj4_AddSheetPDF`, the description setter, `Prj4_GetSheetGroups`, and `UpdatePDF`, all of which the gallery depends on. I want one test that follows the path a user takes. Create a project, add two sheets under a "Plans" folder hierarchy that both come from the same PDF but use different pages, and give each sheet a two-line description. Then ask for the groups.

The grouping result should map each key to its distinct values. "Level" should give "0" and "5". I sort those before comparing, because the order probably depends on a set or dictionary and I don't want to pin it. "Discipline" should collapse to a single "Architecture" even though both sheets carry it, which checks that duplicates are removed. For the update, I use a second file with different content and call `UpdatePDF` on the roof sheet. I then reload the sheet from `Prj4_GetListSheets` rather than trusting the in-memory object, so the test shows the change was persisted. The body's local file should now read "second", so the old copy was not kept. Its revision list should hold only `currentProjectRev.id`, meaning the update does not add a second revision entry within the same project revision.

The test needs `System.Linq` for `OrderBy`, `Single` and `Select`. I write the fake PDFs as plain text files. That works only if import copies bytes without parsing them, which appears true given the existing JSON-body test, but it still needs a look.